Once an async encode/decode operation completes, only the first wait on its completion handle returns; a second waiter, or a later check of the same handle, blocks or times out. Completion should stay signalled so that every current and later wait gets through.

The signal class backs its wait handle with an AutoResetEvent created unsignalled. When the operation finishes and the event is set, one WaitOne passes and the event resets right away. Any other thread waiting on AsyncWaitHandle, or any caller that checks it again afterwards, finds it unsignalled and blocks until its timeout. That is the wrong meaning for an IAsyncResult-style completion handle. Completion is a one-way state, so the handle should stay set.

Switching the field and its construction to a ManualResetEvent, still created as false, gives that. It blocks until completion and then stays set, and nothing needs to reset it. The set call on completion probably works unchanged, since both types share the same Set API, but I still need to check for any Reset call or any code that relies on auto-reset. The test helper should wait once with a timeout, then assert that a zero-timeout WaitOne also returns true.